Several main-window behaviours are wrong. The "always on top" setting is saved but not applied when the app starts. The tray menu keeps its old text after the user switches language. Once the sidebar column has been opened with its animation, it cannot be collapsed. On an ordinary landscape screen that is smaller than the window, the app resizes the window as if the screen were portrait. All four should behave correctly.

At startup the main window sets its DataContext but never reads AppSettings.Topmost. The saved preference is therefore ignored until the user toggles it again, and the settings view model now pushes SetTopmost onto MainWindow.Instance at runtime. I'll assign Topmost from AppSettings in the constructor. UpdateNotifyMenuItem runs only once, so the tray items stay in the startup language. Subscribing it to Localization.Instance.LanguageChanged fixes that. The main window lives as long as the app, so I probably don't need to unsubscribe.

The collapse code sets workspace.Width to zero, but a begun "showColumn" storyboard keeps holding the animated width, so the local value never takes effect. Calling Remove on that storyboard first, inside the same dispatcher call, releases the hold. I prefer this to changing the storyboard's FillBehavior, because the open state should stay held while the sidebar is visible. I still need to confirm that "showColumn" is a Storyboard resource reachable from the window. Otherwise FindResource fails, or the cast gives null.

In LayoutWindow, the landscape test divides the working-area width by its height with integer division. The result is above 1 only when the width is at least twice the height, so a typical wide screen falls into the portrait branch. Casting to double makes any area wider than it is high take the landscape branch. An exactly square area still goes portrait. A test should check that a 1920×1040 working area picks the landscape branch and that a square one does not.